The map test clicks the map button, then only checks that the map window opens. It never checks that the server got and handled the request the client sends on entering that function. We want the test to assert the server's log line for that request, so a dropped request fails the test.

Right now the start-path helpers can click, wait and read the screen, but nothing can see what the servers do with a request. The servers write to Console.Out: "[logic] request NAME" once a handler takes the request, or some other line when it goes unanswered. So the simplest hook is to point Console.Out at a StringWriter while the test steps run. Then I poll with RunUntil for the first line that contains "request " plus the name, and hand back that line trimmed. Returning the line, not a yes/no, lets a test compare it exactly. An unanswered request then shows up in the assert message.

Server threads write while I read. So I lock on Console.Out while I read the buffer. I take it that the writer Console.SetOut installs locks on itself for each write, which is why my lock lines up with those writes. I should still check that. The old writer has to come back in a finally block, even if the steps throw or RunUntil times out. In MapTests, the map click runs inside the helper, and the assert expects "[logic] request GM_ENTERSYSTEM_REQUEST".